The P007 race scene no longer compiles. The enum members it references in RaceManager.E_RaceManagerEvent and RunnerEntity.E_RunnerColliderEvent have been renamed. The scene needs to use the current names so that the build succeeds again. The newbie-tutorial button reveal and the coin-pickup handling must keep working exactly as before.

P007Scene checks RaceManager.E_RaceManagerEvent.eNewbieFinish in OnRaceManagerCallback. When that event arrives it clears mIsNewbieTutorial and shows mPauseBtn. OnChangeAttributes branches on RunnerEntity.E_RunnerColliderEvent.eCoinsEvent. Those enum members are now named eNewbieTutorialFinish and eCoin, so the old references break compilation. The fix is to point the two comparisons at the new names. There is nothing to gain from adding aliases back into the enums, because that would keep two names for one meaning. I'll also update the comment near the GetRaceNewbieTutorial call so it names the right event.

Other call sites are being updated in the same pass for changed signatures. TrainerEntity now passes null to ChangeSpeedTween, and P008Scene now passes null to mHorse.Move. Those are separate fixes, but they point at the same build break. Anything else that references the old enum names still needs a grep. For verification, a tutorial race should reveal the pause button when the tutorial ends. Coins should still count only while the progress bar is running.